The procurement apply and order report tests only check that the status boxes ticked by default include the status of the document they list. That passes even if a report ignores its status ticks altogether, for example when every status is ticked and the filter never reaches the query. I want these tests to show that the status ticks really decide what is listed. With the document's own status unticked and the other offered statuses left ticked, the search should list nothing and show the usual "没有找到符合条件的数据！" message. Without that, a broken status filter on either report goes unnoticed.

The Search helper opens a report, clicks tsbtnSearch and reads the grid's DataTable. It then sets statusOffered when the chklStatus SelectedValues contain the first row's Status. It then closes the screen. That only proves membership. If the default ticks cover every status, or the report ignores chklStatus when it builds its query, the check still passes. The check therefore says nothing about whether the statuses select anything.

The stronger claim is two-sided. The ticked statuses hold the listed document's status, and the remaining offered statuses, searched alone, list nothing. To test this, I compute the listed status first, using -1 when there are no rows, so an empty result leaves statusOffered false instead of throwing. Next I set SelectedValues to the current ticks minus that status and click search again on the same screen. Then I require the grid's DataSource to be null. I would rather reuse the same screen and button than build a second instance, because the path under test is the user's path: the ticks as offered, then a narrowed search. I am assuming a search that finds nothing leaves DataSource null instead of an empty table, and that it raises the no-data message. I still need to check both reports to confirm that is how the empty case behaves.

That second search changes what the outer test can assert about messages. It currently asserts the no-data text never appears. Now each report should produce it exactly once, so the test expects a count of 2 for "没有找到符合条件的数据！". That count also pins the behaviour: an extra message would mean a first search came up empty, and a missing one would mean a narrowed search still listed rows.

The edge case I care about is a document whose status is the only one ticked. Removing it leaves an empty selection, and the report might treat that as "no filter". If so, the test would rightly fail. The related return-report test gets the weaker membership assertion, and the sales list test gets the same narrowed-search check with the 制单 status removed. Those belong alongside this one.